The table that maps each library object of the program to its name has a name that does not say what it holds, so anyone reading the startup and shutdown code has to look up its declaration to understand it. I want it renamed to something that plainly describes its contents, everywhere it is used, with no change in behaviour: objects are still registered once under their names at startup and the table is still cleared on quit.

At shutdown the code sets quitFlag, drops shownForm, and clears the object-name table on CEnhancedObject if it is not null. During setup it rebuilds __main_flb and __main_fmod: it removes the old entry from htControls, creates the new object, adds it back, and registers the object in the table under "__main_flb" or "__main_fmod" only if it is not already a key there. The only comment on the field reads "Each library object of the program, with its name." The current name htShemotAzamim does not say that, and its meaning is unclear, so I am renaming it to htObjectNames, a direct match for that comment.

This is a pure rename. I change the declaration in CEnhancedObject and every use in this file: the null check and Clear in the quit path, and the Contains and Add pairs for both objects. I considered keeping the old name as an alias next to the new one, but two names for one table would leave readers just as confused. The field is public, so other code in the project probably refers to it too. I still need to search for every reference, since any I miss will stop the build. A check should confirm that after setup the table maps the FormLib and FMOD objects to their names, each added only once, and that it is empty after quit.